Today, whole-number grade fields such as KnotsPerFoot or Length accept out-of-range values like -1 or 40000. The value is quietly narrowed into something else when it should be refused. Also, the C coefficient of an A-sub-O rule is not read as a number. Both need fixing so that saved data is what the user typed, or gets refused.

In the grade validator, the short-typed fields ("Priority", "LbsPerCuFt", "SplitLogLen" and the rest of that case group) call Valids.parseValidInt with null bounds and then cast to short. An out-of-range value wraps instead of failing. The byte-typed fields such as "KnotsPerFoot" and "PrintOrder" pass -127..128, which does not match byte's 0..255. A negative value passes the check and then gets changed by the cast. The fix I prefer is to pass short.MinValue/short.MaxValue and byte.MinValue/byte.MaxValue to the parse, so the range check itself rejects the value. I would rather not add checks after the cast, because the parse already has a place for bounds and records the error. Separately, "Cvalue" is missing from the numeric case list next to "Avalue" and "Bvalue". It probably just needs adding there.

Tests should pin down three things. "-6.15" for Cvalue on RulesASubO comes back as -6.15. "-1" for KnotsPerFoot returns null. "40000" for Length also returns null. That assumes Length sits in the short group, which I still need to confirm.